The mop-up panel's VIP check still declares the next-tier lookup with the old hand-written VIP info type. The VIP config table now returns the generated config record type, so this code no longer matches the table API. It should use that record type so the project builds and the recharge offer keeps working.

In the mop-up panel, when the player hits the limit, I look up the record for `FGlobalPlayerData.Instance.VipLevel + 1` through `FTableMgr.Instance.vipcfg.FindRecord`. If a record exists, I show the recharge prompt (popmsg 154, OK/NO, with `OnCheckIsRecharge` as the callback). Otherwise only a plain notice appears. The local variable is typed `FVipInfo`, but `vipcfg` now yields the generated `tdrStruct.ResVipCfg` records, which is the same shift as the title config moving from `FUITitleCfg` to `ResTitleCfg`.

I am changing only the declared type. I am not adding a cast or wrapper back to the old class, because the code here only tests `vip` against null, so no field access needs adapting. The null check still decides whether a next tier exists, so the top-tier case, with no record and just the notice, stays the same. I still need to check the other callers of `vipcfg` and the other uses of `FVipInfo`. A test should cover both branches: recharge offered below max VIP, plain notice at max VIP.